The notification dialog doesn't slide into place. On the first timer tick it jumps straight to its target position, because the movement factor never drops below 1. It should move gradually over about three seconds and finish exactly on the target, without going past it.

Separately, when "spam" moves a message to the Junk folder and the move throws, the Junk folder COM object is never released. It should be released whether or not the move succeeds. The dialog should still close, and the error should still propagate.

The tick handler computes d as the distance from m_oldLocationY to m_newLocationY. It then scales d by Math.Max(1.0, seconds / 3.0), where seconds is the elapsed time since the start. Because of Math.Max, the factor is at least 1, so the first tick already places the form at the target and there is no animation. If a tick ever landed after three seconds, the factor would go above 1 and push the form past the target. Switching to Math.Min(1.0, seconds / 3.0) gives a factor that rises from 0 to 1 over three seconds and then stays at 1. At 1, diff equals d exactly, so the int truncation can't leave the form short of the target once time is up. The stop condition probably compares the current Y with the target, and it still needs that exact landing. I'll rewrite the comment so it describes the growing factor, using the 500 to 400 example with a halfway point at 1.5 seconds.

In btnSpamMessage_Click, the FinalReleaseComObject call sits inside the try, right after m_item.MoveTo. A throwing MoveTo skips it and leaks the folder reference. I'll declare junk before the try and release it in the finally, next to CloseGracefully. It needs a null check, because GetDefaultFolder itself can throw before junk is assigned. The exception should still go up uncaught, as it does now.

A test should pin down the position math: halfway at 1.5 seconds, exactly on the target at 3 seconds and later, and never past it. The release path depends on Outlook COM objects, so it probably needs checking by hand.